Several room builders for timed card-stack mini-games each hand-roll the same wiring: a hidden count panel with its text, and a StopkaController hooked to the level, game and touch controllers. The copies have drifted apart. The rooms should share one setup so they stay consistent and new rooms are easy to add.

Today rooms 9, 24, 39 and 54 each create a CountPanel with a CountText child, then set countPanelUI and countTextUI on the level. Each also adds a StopkaController, sets c_gameController and levelController, puts it on the level's stopkaController, and sets stopkaGame and stopkaController on the touch. The parent of the count panel differs by room: null, the first game window, GameObject.Find("GameWindow"), or GameObject.Find("GameCanvas"). Levels 39 and 54 even keep separate internal Countdown helpers, and 54 copies 39's card-cell building code with a layout of its own.

I'll put both setups on the room object as Countdown(parent, name) and Stopka(). Countdown takes the parent as an argument, because the rooms really do use different parents. Stopka() returns the controller, so callers can still set things like rayLength. Level 54 can then reuse 39's stack builder. A test should check, for each room, that the panel starts inactive and has the right parent, that the level fields are set, and that the touch flags point at the same controller.